When a recorder's settings are reloaded twice in quick succession and the second reload marks it inactive, stopping the driver can leave that recorder's event stream open. It can also report a lost connection for a connect attempt that the stop itself interrupted. Stopping should close the stream regardless of active state and report no loss for a stop.

Today DoDone unsubscribes, stops communication, and calls Disconnect(true) only when IsActive is true. A recorder that was active and still connecting when the reload flips it inactive never gets Disconnect, so the event stream it opened keeps running. In the connect path, InitAllCams can finish after the stop, and the code still sets State to Connected and calls InitEvents. The OperationCanceledException catch breaks out and returns false, so a stop looks like a failed attempt. The loop probably reports that as ConnectionLose.

My plan is to call Disconnect(IsActive) unconditionally. The stream then always closes, and only an active device reports. After InitAllCams I'll add a cancellation check so no stream opens after the stop. In the catch I'll rethrow when the token is cancelled, so a stop reaches the loop while a request timeout still ends the attempts with false. The test should run two reloads, the second setting IsActive false, then stop the host. It should assert zero ConnectionLose events for the recorder and that SendEvent eventually reaches no listeners.